Three test classes each carry their own private copy of the boss-fighting helper: face the bounty, fire, throw now and then, jump over it when it gets close. The copies have already drifted. The one in the extras tests starts its jumps slightly differently, and it also keeps its own copy of the run-right helper. I want one shared way for the tests to play a boss fight, so every test beats the bounty with the same behaviour and a fix only has to be made once.

Right now PlayTests, ArcadeTests and ExtrasTests each define a static FightBoss that takes a GameRun and reaches into g.main.game. The PlayTests and ArcadeTests versions do the same thing and differ only in how they write the key calls. The ExtrasTests version differs in behaviour. When the boss comes within 50 on x and 30 on y, it presses V but not the direction toward the boss on that frame, so the sideways push only starts on the next frame. ExtrasTests also has a private Advance, even though ArcadeTests already calls g.Advance on GameRun. I will make FightBoss an instance method on GameRun, next to RunUntil, and have it end the same way, by returning inUntil(). I am taking the PlayTests logic as the canonical one. It presses the jump and the direction together, counts the jump down from 30 frames, and releases V when the count reaches zero.

After that I delete the three copies and the ExtrasTests Advance, and point the callers at g.FightBoss and g.Advance. The frame budgets stay as they are: 9000 for the angel fights and 12000 for Job34. The helper must still release C, V, Z and both arrows at the end, so later menu presses are not confused by held keys. It must also only keep firing and throwing, without turning or starting a jump, while the boss is null or the player is not in "play". Job34 switches to the canonical jump start, so it is the test to watch. It should still reach levelDone and report setlevelcomplete, and the angel tests should still bring health to 0.